Icon lookups in IconCache return nothing for folder paths. Only files get a thumbnail, even though the method's summary says folders are supported. Folders should get their shell thumbnail just like files do, so that folder entries show a proper icon instead of nothing.

Right now the method checks File.Exists(path) and returns null when it is false. A folder path therefore never gets past the guard. The existing comment even admits this contradicts the summary. After the guard the code always calls StorageFile.GetFileFromPathAsync, so a folder could not be handled there anyway. I want to accept a path when either File.Exists or Directory.Exists holds. Then I resolve it to a StorageFile or a StorageFolder and type the result as IStorageItemProperties, because GetThumbnailAsync is defined there. That keeps a single thumbnail call with the same ThumbnailMode.SingleItem, size and UseCurrentScale arguments, instead of a duplicate branch for folders.

Paths that are neither a file nor a folder still return null. A path that disappears between the checks probably still lands in the surrounding try. The stale comment goes. Callers that relied on null for folders, and any cache keyed on path, probably need a look. Tests should cover three cases: a file path, a folder path (non-null result), and a nonexistent path (null).